Every snare or hanging-tom hit leaves one more AudioSource on the controls object and then replays the first source on it. Hits cut each other off, and the sources set up at start get their clip overwritten. Each hit should sound on its own and leave nothing behind.

Today, on a snare or hanging-tom hit, TheControlls calls AddComponent<AudioSource>() and throws away what it returns. It then sets the clip and calls Play through GetComponent<AudioSource>(), which returns the first source on the object. So the new source is never used. The first source, which is probably one of the two that Start sets up, has its clip replaced and is restarted on every hit, cutting off the sound before it. Meanwhile unused sources pile up. The fix is to keep the source that AddComponent returns, play the clip on it, and Destroy it after the clip's length. A pool of sources would also work, but that is more machinery than this needs.

In the tests I need a case that fires two snare hits through Run and then reads the AudioSources left on the controls object, which is why the tests now import UnityEngine. It then looks up the last "Controlls" object in GameObject.scene. It should assert that exactly two AudioSources remain, which probably relies on the hits being spaced far enough apart that both temporary sources have been destroyed. It should also assert that the first source's clip is still named "snare".